In the line-section editor, the four coefficients CI, CT, AL and AI are not shown with the fixed three-decimal numeric format that the structure editor now uses for CT. Also, pressing the shielding button does not reliably refuse composite lines: the check looks at component types that do not reflect whether the line also contains aerial sections. We want the coefficients shown with three decimals, and the composite-line warning whenever the line holds an aerial section, so the two section editors behave alike.

When a section is bound, the control fills txtCI, txtCT, txtAl and txtAi by calling ToString with ApplicationInfo.CultureInfo.OrderInfo. It is unclear what that argument is meant to format, and it does not give the fixed three-decimal display the users expect. The structure control is moving its read-only CT to "N3", so I use "N3" here as well. That gives three decimals with the current culture's separators and a consistent look across the editors. These boxes only display values, so nothing is parsed back from the new text.

In beSchermatura_ButtonClick the composite-line guard filters ComponentiLinea on TipoComponente.DelleMarcheEAT and DelleMarcheED. Those names are unclear and do not correspond to the ComponenteLinea.ComponenteTypes values the model uses for section kinds. The sibling section control is being changed to refuse shielding when the line contains TRATTO_INTERRATO. This control is probably its buried counterpart, so the mirrored rule is to refuse when the line contains TRATTO_AEREO. I keep the existing Where/Count shape and the same WarningSchermaturaLineaComposta message. On refusal the method returns early, before the dialog opens.

With that reference gone, the usings for Solrozo.Base.Events.Handlers and Solrozo.Stampa.Dispositivi look unused, so I drop them. It is still worth checking that nothing else in the file depends on them.

A test should pin down two things. First, a line with at least one TRATTO_AEREO component gets the warning and no dialog. Second, a line whose components are only of this section's kind reaches the shielding dialog. It should also check that a coefficient such as 1.5 displays with exactly three decimals.